The tracking events we send when a reminder or nag is shown have their event name and event type swapped. The value that should go in the event_type field ends up in the slot before it, and the event name ends up under event_type. This happens in every variant of the tracking URL: with or without a nag parent, and with or without the source and day-count fields. Reports that group by event name or type are therefore wrong. The two values should land in their correct fields.

The method builds the tracking URL with string.Format in four branches. They differ in whether nagParent is included and whether i_sSource and s_sDayNagNum are appended. In each branch the arguments start with sCombinedURLForTracking and the constant 1, then a_sEventType, then a_sEventName. The format strings put event_type at {3}. So a_sEventName is what lands under event_type, and a_sEventType fills {2}. That slot is probably the event name parameter; I'll check the start of each format string to be sure.

The fix is to pass a_sEventName in position 2 and a_sEventType in position 3 in all four calls. I could renumber the placeholders in the format strings instead, but the placeholders already read in the natural order of the query string. Swapping the two arguments is the smaller change and keeps every later index as it is. Relabelling the query keys is not an option, because the receiving side expects those names.

All four branches have the same mistake, so fixing only one would leave the others inconsistent. The later arguments keep their indexes in every branch: install date, nag parent, source, day number and view. A test should build the URL for each of the four combinations of nagParent and source/day-count. It should assert that event_type carries the passed type and that the preceding field carries the passed name. Callers may have been passing swapped arguments to make up for this, so they still need a look.